When a DataSyncer transfers values from a dictionary into an object, nested struct members are not updated. Struct fields, struct properties and struct elements inside lists keep their old values, while class-typed members update correctly. The key-to-index lookup also needs to map every entry in Data, with a later entry winning when a key repeats. Synced data should fully reflect its source.

In TransferValues, when the incoming item is a Dictionary<string, object>, the code fetches the member with field.GetValue or prop.GetValue and recurses into it. For a reference type that is fine, because the recursion changes the same instance. For a value type, GetValue hands back a boxed copy. The recursion fills that box and then the box is dropped, so the struct on the destination never changes. The list path has the same problem: destinationCollection[i] gives a copy for struct elements. The fix is to keep the nested object in a local, recurse into it, and write it back with SetValue or by index assignment when the type is a value type. I keep write-back limited to value types so reference members, including ones that might be read-only properties, behave as they do now. In the list case dc can be null, so I check that before calling GetType.

In the lookup getter, I add a second pass after the existing build that sets _lookup[Data[i].Key] = i for every index, so each key in Data gets an index and the last duplicate wins. Tests should cover a struct field, a struct property and a List of structs receiving nested dictionaries, plus a lookup over Data that contains a duplicate key.